The character-check helpers in the tax service class library, IsNum, IsAsc and IsNumandZimu, each count qualifying characters in a local named `num`. Inside methods that themselves test for numbers, that name reads like a parsed value or a digit count rather than a tally of characters that passed the test. Please give the counter a name that says what it holds, so the helpers read plainly. Their results must stay exactly as they are.

All three helpers follow one pattern. They loop over the string, bump a counter whenever `Strings.Asc` of a character falls in the allowed ranges, and return true only if the counter equals `strlen`. IsNum takes 48–57. IsAsc adds 65–90. IsNumandZimu also takes 97–122. The counter is called `num`, and in methods about digits that suggests a numeric value. In fact it counts characters that matched the method's predicate. I'll rename it to `matchCount` in all three. The name fits each one, since what counts as a match changes from method to method but the counter's job does not.

I could rewrite the loops around an early exit or a LINQ `All` instead. I'm keeping this to a rename, though, because nothing about behaviour is wanted. The existing comment on IsNum records that an empty string passes because 0 equals 0, and that "12a4" counts 3 of 4 and fails. The counting form matches that comment literally. The ranges, the `if … return true; else return false;` shape and `strlen` all stay as they are. The sibling forms are getting similar local renames (`xh`, `tjsj`, `clztmc`, `changeRow`, `bguuid`), so this fits the same cleanup.

The counter is local to each method, so no callers are affected and nothing else needs to change. For a test, I'd pin the edge cases the comment names: an empty string returns true, and "12a4" returns false for IsNum. IsAsc should reject lowercase letters, while IsNumandZimu accepts them. These should give the same results before and after the rename.